The tutorial tests leave two lessons unchecked. On level 2 of the main game, the hand pointing at the MoveNorth entry should pause while the player drags some other block. It should come back afterwards and leave once MoveNorth is placed. In the HourOfCode edition, level 3 should start the Repeat lesson, which now exists there alongside an If lesson on level 4. Both behaviours need tests so that a regression in either lesson shows up.

The tutorial test class already checks the level 1 hands, for example that PlayButtonHand becomes active. Nothing covers the MoveNorth pointer on level 2 or the HourOfCode Repeat lesson. The scene builder probably now passes an hourOfCode flag into Tutorials, so the HourOfCode level scene gets its own Repeat and If lessons. Its level 2 has no MoveNorth, so it gets no pointer. The level 2 pointer hides itself through a CanvasGroup fade rather than by deactivating, and the host's print output now reports a group's alpha when it is below 1. That lets a script see the pause and the return.

For level 2 I play a script through HostRun.PlayLevel. It drags the MoveWestSpawner into the chain, prints TokenPointerHand, waits, prints again, then drags MoveNorthSpawner and waits. The first print line, read with the After helper, must start with "TokenPointerHand alpha=0 @", meaning the hand is paused and faded out. A later line without alpha shows it came back. At the end the state must be TutorialState.Paused with alpha 0, and the pointer child must sit exactly at the MoveNorthSpawner's position. Checking the final state directly is more reliable than counting print lines.

For HourOfCode I drive the real flow with HostRun.Run and the edition and scene arguments: click Level3 on the map, press Play, and wait. RepeatTutorialManager must report IsInTutorialLevel. Its TwoBranchTokenDragger must be Playing, which proves the lesson actually started and did not just exist.